The method that returns the next spec-upgrade volume level is misspelled "GetSpecUpgradeVolumeNexLevel" on TBase, TGenerator and TFactory. It should read "GetSpecUpgradeVolumeNextLevel" everywhere, so the name is correct, searchable and consistent for anyone calling it from UI pages.

Right now TBase, TGenerator and TFactory each define GetSpecUpgradeVolumeNexLevel. Each returns SpecUpgradeVolumeMax once SpecUpgradeVolume has reached the max, and SpecUpgradeVolume + 1 otherwise. Several UI pages call it to fill their level labels: the base cell page, the generator page, the factory info and the factory short description. The logic is fine. Only the name is wrong, missing the "t" in "Next", and that makes it easy to miss in searches and easy to mistype. I'll rename the method on all three classes and keep the bodies as they are. TBase also has a region label carrying the same typo, so I'll fix that too.

A plain rename is enough here. Keeping the old name as a forwarding alias would only keep the typo alive. Every call site has to change at the same time, or the project won't compile. In this file that means the two branches that set SpecUpgradeLevelBuyed and SpecUpgradeLevelNotBuyed. I still need to search the whole project for any other callers, including prefabs or reflection that use the string name. The behaviour is unchanged, so no new test is needed. A successful compile with labels showing the same values is the check.